Refilling a prescription from Display Profile misbehaves when its first fill has been deleted in between. The case: an Rx is entered, refilled once (N-1), then its first fill (N-0) is opened on the Rx screen and deleted, and the Rx is refilled again. That next fill has been saved with no Rx number, because the number was looked up from the deleted fill. The refill should instead be numbered N-2 under the same Rx group. This needs a regression test so the fault cannot come back unnoticed.

The refill path in the profile form builds a new fill's print id from the Rx's existing fills. One of those fills can be deleted through the Rx screen, which asks for a reason in an Rx_Reason dialog. If the lookup still lands on the deleted fill, the new row gets no usable number. Other tests in this class already cover deleting Rx rows, but none covers a refill that follows a deletion. So I am adding a test that drives the real UI handlers end to end rather than calling a lower-level numbering helper. The bug only shows up through the sequence of screens.

The test creates a patient with Masters and enters an Rx with EnterRx. It reads rxgroupid to know the expected prefix, then opens the profile through ClaimScreensTests.SearchedProfile. It loops twice. Each pass shifts fill_date and due_date back 40 days so the fill counts as due, searches again, ticks the first grid row, clicks Refill and saves. After the first refill it types group-0 into txtRxNo, displays that fill, and deletes it, confirming the reason dialog through AdminTests.WithDialog. Setting Gender to 0 is probably needed so the save is not blocked by patient validation. Its exact purpose is unclear.

The assertion reads RxPrintID for the patient's fills in recordid order and expects exactly group-1 and group-2. That pins down three things. The deleted N-0 row is gone from rx_process. The first refill keeps its number. The second refill continues the sequence and does not come out blank or restart. Ordering by recordid keeps the check stable.